In ScriptMonitoringCLI, the teardown code keeps the value read from offset 4 of the native instance in a local called `num`. That name hides the fact that this is a native handle that must be freed before the block is deleted. Give the local a descriptive name in both teardown paths so maintainers can follow the cleanup order.

Both teardown paths do the same thing. One is the path whose comment explains the ordering. The other begins by copying `m_Instance` into `instance`. Each reads a uint from byte 4 of the native `ScriptMonitoring` block and calls `vc_common_ScriptMonitor_free` on it if it is non-zero. Then each calls `vc_cppcli_delete(instance, 8u)`. The local holding that value is named `num`, which says nothing about what it is. The comments already call it a handle, so I will name the variable `handle` to match them.

This is a rename only. The read, the zero check, the free call and the delete keep their order, and the first path still clears `m_Instance` afterward. I am not merging the two duplicated blocks into a helper. That would change structure, and the goal here is only readability. No callers outside these methods use the local, so nothing else needs to change. Existing behaviour tests should pass unchanged: a zero handle skips the free call, and a non-zero handle is freed exactly once before deletion.